A file delete should not need a destination, but running one with none set fails instead of deleting. And a file search that an error ends, such as a missing directory, should still report itself stopped and raise its stop event, just like a normal finish.

The file operation builds the shell's from and to lists by joining Source and Destination with null characters and ending each with two nulls. When Destination is null, as it naturally is for a delete, String.Join throws before the shell is ever called. I will treat a null Destination as an empty list, so pTo becomes just the two terminating nulls. I prefer this to making callers set an empty array, or to special-casing Operation.Delete, because "no destination" simply means an empty list. The shell probably ignores pTo for a delete anyway.

The search's Start also needs a look. If the path is missing, the error should still pass through the same stop handling as a normal finish, so that Stopped fires and IsStopped is true while the exception still reaches the caller. The tests should check both cases. A delete with a null Destination should return true from Execute and remove the file. Starting a search on a missing path should throw DirectoryNotFoundException, and afterwards the stop handler should have run and IsStopped should be true.